The InstantShare panels wrap every skin bitmap lookup in an explicit cast to Image, and one spot casts null to string. These casts add noise and hide the real types. Strip them out across the InstantShare controls, leaving skin loading and hover behaviour exactly as it is.

In ChangeSkin, each of the three branding picture boxes gets its image from mySkin.GetBitmapByID, wrapped in an (Image) cast. The sibling InstantShare controls do the same for the separator, the welcome pictures, the blank images and the hover swaps. GetBitmapByID probably already returns a Bitmap or an Image, so the cast only restates a conversion the compiler does implicitly. Dropping it keeps the same assignment, and a null return still goes through unchanged. I want to confirm the declared return type before removing the casts everywhere, because if it turned out to be object, the code would stop compiling.

The same cleanup covers SetupUI in another control, where new GallerySkin((string)null) becomes new GallerySkin(null). That is only correct if no other single-reference-argument constructor overload makes null ambiguous, so I need to check GallerySkin's constructors. Nothing should change at runtime. A quick check is that a skin change and the email hover and leave handlers still show the same images as before.